The generated native-interop wrappers name the local that receives the native error handle with a long, prefixed, underscore-heavy identifier. It appears in every property getter and callback setter, and it clutters the code that people read and step through when they debug a failing native call or look at trace output. I want that local to have a short, plain, readable name everywhere the wrappers use it. Nothing else should change: the same native calls, the same tracing, the same error checking, and the same exceptions reaching callers.

Each wrapper member declares an uninitialised IntPtr named __outErrorHandle_native. It opens a trace entry with InteropTrace.Log.BeginNativeCall and calls the CoreRT_ export, passing the address of that local as the last argument. It then closes the trace with EndNativeCall, giving it the return value, or IntPtr.Zero for strings and void setters, along with the error handle. In the WMSServiceInfo getters it next converts the result with Interop.ConvertString or the PrivateCreateFromHandle factories on CoreArray and CoreVector. It calls GC.KeepAlive(this), and only after that does it hand the handle to Interop.CheckError. The callback setters follow the same pattern without the conversion step.

The problem is readability, not behaviour. The double-underscore prefix and the "_native" suffix tell a reader very little. The local turns up four times in each member, so it dominates these short bodies. I plan to rename it to errorHandle in every wrapper and touch nothing else. That includes the WMSServiceInfo getters, the callback setters on KMLTour, FormElement, ResourceProvider, RasterLayer, WMSSublayer, Feature, DynamicEntity, AnnotationSublayer and Vector, and the other wrapper files that use the same pattern. Because these files are all produced from one pattern, the rename has to be uniform. A file that still uses the old name would suggest a difference that does not exist. The emitting template probably needs the same edit so the old name does not come back on the next regeneration. I still need to look at where the template lives.

The code itself hints at why the prefixed form was used: a name like __outErrorHandle_native is very unlikely to clash with a wrapper's own parameters or locals. A plain name gives up that protection. So before I commit to errorHandle I need to check every generated member for a parameter, local or lambda variable already called errorHandle. The callback setters take delegates and a targetHandle, and some other generated methods may take user-named parameters. A clash would either fail to compile or, worse, shadow a value silently inside a nested scope. If any member collides, I will resolve it there rather than go back to the opaque name everywhere.

The order of operations has to stay exactly as it is. CheckError still runs after the result is converted and after GC.KeepAlive, so a failing getter still wraps whatever handle came back before it throws. I am not changing that here. The trace calls keep passing IntPtr.Zero for string results, as the existing comment explains. The null-forgiving operators on the CoreArray and CoreVector returns stay where they are. The comments in the WMSServiceInfo getters mention the error-handle local nowhere by name, so they need no edits.

The unsafe address-of on the local carries over unchanged. The variable is still a stack local of type IntPtr, so taking &errorHandle is just as valid as before. Likewise, the native side only writes through the pointer it receives and never sees the managed name.

For tests, the important thing is that the whole wrapper set still compiles, since a missed occurrence or a name clash shows up there first. Beyond that, a test should pin down behaviour that must not drift. A native call that reports an error should still surface as an exception from Interop.CheckError. The trace should still record the error handle given to EndNativeCall. A successful getter such as Name or LayerInfos should still return the converted value, with each read of the collection properties giving a new wrapper object.